The Grasshopper script plug-in no longer builds against the current scripting editor and platform libraries. The script and library parameters, and the script component's language menu, still use the old icon-size name, the old name for the "ticked" argument of the language menu item, and the old property that gives the failing address on a storage-site error. The plug-in should compile again and behave as before: the same menu icons and ticks, and the same error message when a script cannot be read from storage.

In this parameter, the language menu builds a MenuLanguageItem for each language with a small editor bitmap and ticks the entry whose id matches SourceLanguageSpec, as long as that spec is not LanguageSpec.Any. It passes the tick through a named argument, setLang. The "Set one" submenu and each storage entry also ask AssemblyResources for IconSize.Small bitmaps. When reading a script fails with a StorageSiteException, the runtime error reads ex.TargetUri. The libraries these calls depend on have probably renamed all three things: the size is now IconSize.Compact, the tick argument is @checked, and the exception property is Uri. The @ is needed because checked is a C# keyword.

This is a matching rename and nothing more. I keep the tick condition, the enabled flags, the menu texts and the error wording exactly as they are and only swap the names. I could add shims or overloads, but they would not help, because the parameter belongs to a library I don't control. The named argument is the one to watch: setLang in this parameter and selected in the script component both have to become @checked. If either is missed, the build fails at that call.

The same edits have to go into the sibling library parameter and into the script component's "Edit …" language menu, which also uses IconSize.Small and passes its tick as selected. I still need to look for any other StorageSiteException handlers or Small sizes elsewhere in the project. The tests should load the plug-in headless and run a C# script component from start to finish. They should also check that a component written to an archive and read back keeps its script, its inputs and its outputs.